ShopItem's fields have cryptic one- or two-letter names (t, rb, g, rc, q, r, s, v, w, p). That makes shop filtering, badge drawing and message parsing hard to read and easy to get wrong. Give them descriptive names everywhere they are used, with no change in behaviour.

In this screen's item drawing, the code reads ShopItem.t to decide whether to draw the ox badge at the top-right corner. If t is not set, it compares ShopItem.rb against GameState.CurrentPlayer.Flags and against -1 to decide whether to draw the pb marker instead. Elsewhere the message parser fills rb from a byte and fills t from a byte that equals 1. The shop filters test g against category codes and cast rb to sbyte to match 0, 1 or -1. From those uses I read t as a selected flag, rb as a restriction, g as a category, rc as the name, q as a note, and v and w as an image URL and an icon key.

I'll rename the fields on ShopItem itself so the compiler flags every use. The alternative is wrapping them in properties, but that would leave two names for one thing. This screen then reads Selected and Restriction. The filter screen, the client parser and the dispatch code take the new names in the same change. Other uses probably exist and still need a look. Nothing should change at runtime: which badge is drawn, and which items each filter keeps, must stay exactly the same.